When an order is deleted from the active, kitchen or on-hold lists, the POS screen does not reliably move on to a fresh order. It can keep showing the old serial number and sold items, and it is not covered for held orders at all. After any such deletion the POS should start a clean new order, with the next serial number and an empty item grid, so cashiers never keep working on or re-saving a deleted order.

The existing POS test deletes order 1 from ActiveOrdersView and order 2 from KitchenOrdersView. It only checks the status and the list counts. It never checks what the POS itself shows afterwards. I think the cause is in Order.Clear. It resets the table, waiter, totals, Paid and the items, but it leaves Deleted, AddedOn, StatusTrace, ClosedOn, ClosedBy, PaidAt and Customer as they were. So an order object that is reused after a deletion can carry the deleted flag, the old timestamps and the old status history into its next save. I'll make Clear reset all of those, stamping a fresh AddedOn and a fresh StatusTrace line. Order(int Id) also has to load SerialNo, PaidAt, ClosedOn and ClosedBy, and include the product, table and waiter, so that a loaded order saves back intact. The POS deletion paths probably still need a look to be sure they call this reset rather than keeping the stale object.

I'll extend the existing test. After the active-list deletion, txtSerialNo should read "3" and dgvSoldItems should be empty. After the kitchen deletion the serial should read "4". I'll also add a test for holding an order, deleting it from OnHold, and reopening the list. It expects the same serial "3" and an empty grid. That covers the hold path, which nothing tests today.